The command file has some small clutter. It has a `using GarroRel;` directive inside the same `GarroRel` namespace, a pointless cast to object in an object-array initializer, and a temporary variable used only once. Another file has the same redundant using. Tidy these so the code reads cleanly and warnings stay quiet, with no change in behavior.

The file has `using GarroRel;` among its usings and then declares `namespace GarroRel`, so the directive does nothing. Another file has the same redundant import at the top and should lose it too. In the force-exec path, `forceExec.Invoke` gets `new object[] { forceParams, (object)senderInfo }`. The cast is redundant because an element of an object array initializer converts to object implicitly, and the call is reflection-based, so no overload choice depends on it. `CmdKillWild` stores the result of `SpawnDebugPatcher.PublicKillWildernessZombies()` in a local and then passes it to `Out`. Passing the call straight to `Out` is simpler.

None of this should change runtime behavior. The invoked command still gets the same two arguments, and `CmdKillWild` prints the same string. Dropping the usings is fine only if nothing in those files depends on them, which a build will confirm. I don't plan to add new tests. The existing force and killwild command tests, if any, should still pass unchanged.